`UserWaveCard.SetSkillSlotOpen` mutates the card in place, unlike the other setters. It also does nothing if any one of the requested flags is already set, so opening Skill1|Skill2 on a card that has Skill1 never opens Skill2. Tracked containers also miss the change. It should open every requested slot and work like the other immutable setters.

Right now `SetSkillSlotOpen` checks `(SkillSlotOpen & slotOpen) != 0` and returns early if any overlap exists. Otherwise it ORs the mask into the current instance's `SkillSlotOpen`. That gives two bugs. A mixed mask silently drops the missing flags. And because the object is changed in place, assigning it back into a tracked dictionary like `WaveCards` probably doesn't register as a modification, so the change is lost on `ApplyTo` and can't be rolled back. I'll change the early-return test to `(SkillSlotOpen & slotOpen) == slotOpen` so it returns `this` only when every requested flag is already open. Otherwise it builds a new `UserWaveCard` from `Time`, `WaveCardId`, `Level` and the combined mask. Returning a copy matches the other setters like `SetMembers` and leaves the original untouched.

An empty mask trivially satisfies the equality check and returns `this`. Any callers that relied on in-place mutation without reassigning need a look. The tracker test should seed a card with Skill1 and then set Skill1|Skill2. It should assert that both flags reach the other context through `ApplyTo` and that rollback restores the seed state.